The designer plug-ins need library settings (the default library path and the list of user libraries), but the application's container does not provide them. Anything that asks for ILibrarySettings fails to resolve. The application should supply them: the fixed default path and no user libraries.

The container setup wires up dialogs, the file dialog factory and project settings. Nothing is registered for MELMELIA.DeveloperCommon.BusinessLayer.ILibrarySettings. Once the designer plug-ins are loaded into this host, any component that takes that interface in its constructor probably fails to resolve through Autofac. The plug-ins already have a concrete LibrarySettings in MELMELIA.DesignerPlugins.Common.BusinessLayer. Here it only needs to report the default library path and an empty set of user libraries, so I can register that type for the interface and don't need to write a host-specific one.

The default path never changes and there are no user libraries to track, so one shared instance is enough. I scope it with InstancePerMatchingLifetimeScope(LifetimeScope.Application), the same way as IFileDialogFactory. I don't use the ApplyLifetime pattern that project settings use. That keeps every plug-in scope on the same object. I still need to check that LibrarySettings has a constructor Autofac can satisfy. A test should resolve ILibrarySettings from the application scope, confirm it returns the same instance each time, and confirm it has the default path and no user libraries.